Several shared enums carry duplicate alias members next to their real names: eRefType has DISPLAY_FORMAT, rtConstSNVT and InputDI all meaning NVISupply, and eDisplayRefType has APPLICATION and READONLYTRENDS. The reference-building code in the compilers mixes these names freely, so one value appears under several spellings and it is hard to tell which references share an encoding. The aliases should go away and every caller should use one canonical name per value, while the compiled references stay exactly the same as before.

This class builds the lookup of hex-encoded references for service parameters, address-book contacts, trends, network items, device items and object outputs. It spells the enum values with their alias names. Service types use eServiceType.Mail and formats use eCDBApplicationFormat.INTER_VAX and Standard. Display references use eDisplayRefType.APPLICATION and READONLYTRENDS. Item references use eRefType.DISPLAY_FORMAT, PERMANENT_DISPLAY_FORMAT, APPOBJECT_FORMAT, DISTRIBUTED_FORMAT, PERMANENT_DISTRIBUTED_FORMAT, ARRAY_FORMAT and STRUCT_FORMAT. Each of these is only a second name for a canonical member. In the common enum declarations, DISPLAY_FORMAT equals NVISupply, APPLICATION equals ServiceParameter, and so on.

The aliases cause real trouble beyond looks. ReferenceGenerator switches on eRefType using yet another set of names (rtConstSNVT, rtVariable, rtBitField). ObjectsTranslator passes InputDI, InputPI and Output. So the same encoding path is reached under three names, and a reader has to check the enum to see that they match. With aliases, ToString and anything else that maps a value back to a name can also return a name that is not the one intended. I am removing the alias members from the common declarations. This class then stops compiling until every use moves to the canonical name, so I am doing that here.

I could keep the aliases and mark them obsolete, but nothing would force callers to switch, and the mixed naming would stay. Deleting them lets the compiler find every remaining use across the project. The mapping is fixed by the enum definitions: DISPLAY_FORMAT becomes NVISupply, PERMANENT_DISPLAY_FORMAT becomes CPSupply, APPOBJECT_FORMAT becomes OutputSupply, DISTRIBUTED_FORMAT becomes DistribNVSupply, PERMANENT_DISTRIBUTED_FORMAT becomes DistribCPSupply, ARRAY_FORMAT becomes DistribArraySupply and STRUCT_FORMAT becomes DistribStructSupply. APPLICATION and READONLYTRENDS become ServiceParameter and TrendParameter. For the service types and formats, Mail becomes Email, INTER_VAX becomes Distributed and Standard becomes Standalone. Those enum declarations are probably trimmed elsewhere, and I still need to confirm that each pair had the same value.

Because every alias had the same value as its target, the conditions and encodings here should not change. The Distributed branches still number contacts once after all services. They still leave one index unused after the SMS location and still add the service center after the address book. The Standalone branch still renumbers contacts per service. The permanent-item switch to CPSupply and the array/struct choice in pAddNetworkItem keep their logic. The existing comments still say INTER_VAX and STANDARD. They describe the same formats, so they are harmless, though worth aligning at some point.

Other code needs attention too. ReferenceGenerator's switch and the translators that pass InputDI, InputPI and Output need the same renaming. So do users of the removed eDisplayRefObjects names (Inputs, Outputs, Trends and the rest), the text/XML format aliases and the area-table aliases such as FlashServicesArea. I also need to check whether any of these names is parsed from strings, read from configuration or written to files by name. If so, removing an alias breaks loading data that stores it. A compile will not catch that.

Tests should pin down that the output is byte-for-byte unchanged. For an application with mail, fax, SMS, web and modem services and a grouped address book, the dictionary built in both Distributed and Standalone formats should hold the same keys and hex strings as before. That includes the skipped SMS index and the service-center position. Network items should be covered as permanent and non-permanent, leaf and struct/array, and input and output. Device items and object outputs should produce the same NVISupply, CPSupply and OutputSupply encodings. Comparing against recorded reference strings from the current build would catch any wrong mapping.